Copying geometry from one circle element to another makes the copy share the source's list of creation points, so editing one silently changes the other. Resizing a circle also fails to recognise an unchanged width, because the check compares it against the wrong size. Both should behave correctly.

In the copy routine the circle takes the radius and copies line geometry via CopyGeometryFrom for ReferenceLine and AnnotationLine, but assigns creationPoints directly from source.CreationPoints. That makes both elements hold the same ObservablePointCollection, so adding or moving a point on the copy mutates the original and raises change notifications on it. I'll build a fresh ObservablePointCollection and add each Point from the source. Point is probably a value type, so a shallow element copy is enough; if the getter itself already returns a copy, the extra copy is harmless. A test should copy, modify the copy's points, and assert the source's count and values are unchanged.

In AdjustElementSizeAndCenterCore the guard compares w against Radius / 2.0, but a circle's width is its diameter, Radius * 2.0. The branch then calls SetCircle with h / 2.0 and moves the reference line. A test should resize with the width kept at the current diameter and a new height, and check that this branch runs. Exact double equality stays, so width values from arithmetic may still miss the match.